Building the app container from MauiProgram.CreateMauiApp fails unless it targets Android, so the startup cannot be run or checked off the phone. Also, a TelemetryClient cannot be resolved from the container even though App asks for one. We want the app to build on any target and every page's view model to resolve from the real container. That lets a test confirm startup wiring before it reaches a device.

Right now CreateMauiApp calls UserDialogs.Init with Platform.CurrentActivity and appends a LabelFontPadding mapping that calls SetIncludeFontPadding on the handler's PlatformView. Both are Android-only APIs, so the file does not compile for other targets, and that includes a plain test host. I'll wrap both in #if ANDROID instead of moving them into a platform folder. They stay next to the comments that explain them, and on Android nothing changes. The container registers a TelemetryConfiguration factory but no TelemetryClient, while App takes one in its constructor. I'll register the client as a singleton built from the resolved configuration. UseMauiApp and friends probably need Microsoft.Maui.Controls.Hosting once implicit usings aren't doing the work, so I'll import it explicitly.

One edge case: UserDialogs.Instance is still registered off-Android, so whether it resolves there probably needs a look. The test should build the app once per process and resolve each registered page view model inside a scope through IContainerProvider. It should also assert that INavigationService is ModelPageNavigationService.